The settings page's status lines for the four toggles (force-update bypass, developer tools, native import and the external navigation guard) can show the wrong state. When the host answers the status query asynchronously, the page reads the pending answer as "on", so every toggle can look enabled no matter what the real setting is. Each status line should show the actual setting whether the host answers synchronously or asynchronously. If the query fails, it should fall back to the "off" state, as it already does when the call throws.

Each block calls a getter on the `about` bridge, such as getDevToolsEnabled or getExternalNavGuardDisabled, and passes the return value straight to its render function. The render functions branch on truthiness (`enabled ?` / `off ?`) to choose the status text and the `on`/`off` class. If the bridge hands back a Promise instead of a boolean, the object is always truthy. The page then renders "已开启" / "已绕过" and the like before the real value arrives, and it never corrects itself. The surrounding try/catch only handles synchronous throws, so an async failure falls through silently.

I want one pattern that works whether the getter returns a plain value or a thenable, so I'm wrapping each call in Promise.resolve(...).then(render, fallback). A plain boolean resolves immediately and renders as before. A promise renders once it settles, and a rejection goes to the fallback, which renders false, the same default the catch branch already uses. I'm keeping the try/catch because the getter itself, or the `about` object, can still throw synchronously. A side effect is that rendering now happens on a microtask, not inline, but the status line is only cosmetic before the user interacts, so that seems fine. The onchange handlers and render bodies stay as they are.

A test should stub `about` in three ways: a getter returning a raw boolean, one returning a promise that resolves to false, and one returning a rejecting promise. It should then assert the text and class for each of the four toggles. The resolved-false and rejecting cases are the ones that fail today.